The tests and the demo program are still tied to the job numbers in shared/JOBS.md. The comment above JobTests points readers to that file, and every test method starts with a prefix from J1_ to J14_. The demo program's section headings do the same, as in "== J1 AI car". Those numbers mean nothing to anyone who doesn't have the document open, and they go stale as soon as jobs are added or reordered. Test names and program output should describe what each check does and read cleanly without any outside index. Test behaviour stays unchanged.

JobTests derives from SceneTest. Each [Fact] builds a small scene through helpers such as Scene.Bus, Scene.School, Scene.CoinPack and Scene.CameraRig, then runs it. Every method name carries a prefix that ties it to an entry in shared/JOBS.md, from J1_AICarFollowsItsWaypoints through J14_CameraShake, and the class comment names that file outright. The console program that drives the same scenes prints headings with the same tags, such as "== J2 Bus stop" and "== J5 Skip (after StartFinishSchoolWalk and the context menu StartWalk)".

The problem is the coupling, not the behaviour. The numbers only make sense next to that document, and they are already out of step with execution order. The program runs J5 before J6 and J4, and J8 before J7, so the numbering tells a reader nothing about flow. If the job list is renumbered, split or dropped, every name turns misleading. The text after each prefix already says what is being checked, so the prefix adds nothing useful.

I could renumber the tests to match source order, or keep the prefixes and add a short descriptive tag. Both leave the dependency on the external list in place, which is the thing I want gone. I could also group the tests into nested classes by area (traffic, bus stops, shop, camera). That is a bigger restructuring than needed and would change fully-qualified test names more than necessary. The simplest option is to drop the "Jn_" prefix and keep the rest of each name unchanged. The names remain unique after stripping: AICarFollowsItsWaypoints, PassengersBoardAtABusStop, SchoolStopBoardingSchedule, GetOffStopSchedule, SkipTheWalk, CountRidersInTheBus, BuyACoinPack, CoinPackLabel, TouchOrbitCamera, BusLightsAndReversingBeep, FollowCameraPresets, FollowCameraEachFrame, ChangeCameraUnderAFade and CameraShake. None of them starts with a digit, so every one is still a valid C# identifier.

The class comment should just say there is one test per job on the scene the example builds, with no mention of shared/JOBS.md. In the program I remove the "Jn " part from each heading and keep the descriptive wording, including the parenthetical on the Skip section, so the output stays just as informative.

The program continues past the last lines I have been looking at, so I need to check the remaining sections, since later jobs probably have headings there too, and strip them the same way for consistency. I also need to search the project for anything that refers to the old names: test filters in scripts or CI configuration, expected-output files that compare the program's console text, and documentation that quotes a test name or a "== J..." heading. Any golden-output comparison of the program will need updating, because the heading text changes while the values printed after each heading do not. The xUnit runner discovers [Fact] methods by reflection, so discovery itself does not depend on the names.

No new test is needed, because no logic changes. The check is that the suite still builds and reports the same fourteen facts passing under their new names, and that the program's output differs from before only in the headings. If anything does fail afterwards, it points to a missed external reference to an old name rather than a change in behaviour.